The system-diagram command only treats a pipe as running along Y, along X, or as horizontal when its direction matches those axes exactly. Real drainage and supply pipes are usually sloped a little, and their directions carry small floating-point noise. These pipes miss the 150 mm start-point shift, are not drawn as oblique lines in the diagram, and do not stop the upward branch trace where they should. The result is a misplaced or distorted diagram. Sloped and slightly off-axis pipes should be classified the same way as perfectly aligned ones.

Three places decide pipe orientation by comparing unit-vector components exactly. When the first segment is laid out (n == 0), the start point xYZ8 moves 150 mm along -XYZ.BasisX only if first.Y == 1, or if first.X == 1 and the family name contains "四通". GetStandardVector rounds Z to five places and swaps Y and Z for vertical runs, then rotates by π/4 only when Math.Abs(xYZ.Y) == 1. The parent-pipe trace stops at the first unvisited pipe whose normalized direction has Z == 0.

A pipe laid with a fall has a small Z component, so its Y or X component is slightly below 1 and its Z is not zero. All three tests fail for it. Even a nominally level pipe can fail because of rounding in the normalization. So the classification depends on perfect geometry that the model rarely has.

My approach is to test the component that should be absent, not the one that should be 1. For "along +Y" I check that X rounds to zero at five places, the same precision already used for the vertical test, and that Y is positive. For the cross case along +X, I check that Y rounds to zero and X is positive. Direction and sign are then decided by the main component, and slope only affects Z, which is ignored. In GetStandardVector the rotation branch becomes "X rounds to zero", which covers ±Y and sloped runs. I could also round Y to five places and compare with 1, but that still rejects a real slope, because the Y of a sloped pipe is clearly below 1. For the trace, "horizontal" becomes "|Z| is smaller than the XY length", meaning the pipe is closer to the plane than to vertical. This choice does not depend on any tolerance value.

There are edge cases to keep in mind. The vertical branch in GetStandardVector runs first, so a truly vertical pipe (X also zero) is still swapped and not rotated. A steep run in the YZ plane that is not vertical now counts as "along Y", both for the rotation and probably for the start-point shift. That seems acceptable for a diagram, but it changes behaviour. At exactly 45° the strict less-than means the trace continues. The sign checks keep the old behaviour of shifting only for +Y and +X, not for -Y or -X. I will update the nearby comments and the GetStandardVector summary so they describe the new tests.

Tests should cover several cases. A slightly sloped +Y pipe should shift by 150 mm, and a -Y pipe should not. A sloped +X pipe should shift only when the family is a cross. GetStandardVector should rotate a direction like (0, ~1, small Z) and still swap a vertical one. The trace should stop at a sloped near-horizontal pipe and pass through vertical or near-vertical ones.